In the ADT editor, validating a drop-down select checks its displayed text (such as "Male") instead of the option value that saving writes (such as "M"). A correctly chosen option can therefore be flagged with an error icon, or have its display altered by normalisation. Validation should judge the same value that gets saved, and a valid selection should show no error and keep its label.

The binder's validating handler looks up the AdtField for the control and passes c.Text to isValidDisplayForm. It then normalises by round-tripping c.Text through the field's AdtDisplayFormMapper and writing the result back to c.Text. For a text box that is correct. For a Select built from Option elements, though, Text is the option's label, while the mapper (AdtGenderMapper here) works on the option value. For a check box or radio button, Text is only the caption, not the checked state. So validation judges the wrong string. I could special-case selects in the handler by mapping the label back to its option value, but the binder probably already has per-control value logic for saving. Using getControlValue for both the check and the normalisation comparison, and setControlValue to write the normalised value back, keeps validation and saving in step for every control kind. It also means normalisation selects an option instead of overwriting the label.

The test should build a Select with Value/Text options and a CustomerAdtLocation plus AdtGenderMapper binding through Builder and a CdaDataBinder. It sets Sex to "M" in a new document, reads the values into the form, and invokes the protected OnValidating by reflection. It then reads the private errorProvider field and asserts that the control's error is empty and that the select still shows "Male". The test file needs System.ComponentModel and System.Reflection for this.